A table that has no ticket of its own should open in the ticket view only when its node has been switched to ticket mode, and otherwise open as a plain table. In that ticket view, a record's cells that belong to a column should accept typing, and the shown record should stay current after any cell change.

Today the record grid's BeforeEdit handler cancels an edit unless the cell VM reports IsField, has a Column, and maps to a table row that is not below zero. For a table without a ticket, the cells built for the record view are probably not marked as fields, so nothing can be typed even when a cell clearly maps to a column and a row. I'll drop the IsField condition and keep the Column and GetTableRow checks, which already say whether a typed value has somewhere to go. I'll also move ShowRecord out of UpdateValue and into FlagSomeUserStayedCellChanged. That way, any caller that flags a change while a record is shown also redraws it, not only edits typed in this grid. Whether other callers of that method expect the redraw still needs a look.

The test should pin down the opening behaviour at user level 1, using the "产品目录" table found through GetAllTableNodes. With its node in the default mode, OpenTable should give MainFormView.Table. After SetOpenModeToTicketMode on that node, OpenTable should give MainFormView.TicketInput. The existing level-zero test keeps covering the case where the ticket command is unavailable.